The track recorder's public fields that keep the last box query are named LeftEdge, TopEdge, RightEdge and BottomEdge. They do not hold edges at all: they hold the latitude, the longitude and the north and east offsets in degrees. Anyone reading or calling this code is misled about what they contain. The zone-update code also uses a local variable with an unclear name. I want these names to say what the values are, so the code can be read and maintained without guessing. Behaviour and stored values must stay exactly as they are.

Where the recorder handles a box request, it turns the raw coordinates into degrees by dividing by 1000000f. It then stores latitude in LeftEdge, longitude in TopEdge, northDegrees in RightEdge and eastDegrees in BottomEdge. The comment right below says the box spans latitude plus or minus eastDegrees and longitude plus or minus northDegrees. So these four fields hold a centre point and two offsets, not the four sides of a rectangle. A reader who trusts the names would compute the wrong bounds. I'll name them for their contents: LastLatitude, LastLongitude, LastNorthOffset and LastEastOffset. "Last" fits because each request overwrites them.

Because the fields are public, renaming them breaks any caller that reads them by the old names. I still need to search the project for LeftEdge, TopEdge, RightEdge and BottomEdge and update each use. I could keep the old names as aliases, but that would leave the misleading names in place. A clean rename with the callers fixed is simpler. In the three zone-update blocks, the local copy of Data.Zones[last] is called adf. That tells the reader nothing. I'll call it zone, which also matches the comment about keeping the zone order. In the same pass, I'll tidy the file parser that goes with it: its buffer, BitMapBytes, holds the whole file, not a bitmap, so fileBytes is clearer. Its switch cases also cast literals to byte, which isn't needed because the switched value is already a byte.

This is meant to be a pure rename, so I won't change any logic. That includes the remove-and-insert write-back and the mixed pattern in the third block, where SetRate is called on the local copy but SetScale is called through the list indexer. Whether that pattern behaves as intended depends on how Snapshot is defined, and I still need to check that. If it needs fixing, that belongs in its own change, not in a rename.

Since behaviour must not change, the tests should pin down values, not names. After a box request with known raw inputs, LastLatitude and LastLongitude should equal the raw values divided by 1000000f, and the two offsets should equal northDegrees and eastDegrees. After each zone-update path, the Rate, Scale, Penalty, Bonus, Misses and Kills of the zone should match what they were before, including the case where samples is zero and Kills is left untouched. Finally, a full project build will catch any caller still using the old field names.